When a sync is cancelled while an upload is already on the server but its answer has not come back yet, the device drops that answer. One case is the user starting a manual sync that cancels a running automatic one. The server keeps the row, but the device never records it as synced. The next sync sends it again, so the server ends up with duplicates, for example two copies of the same measurement. A cancel should never lose an answer the server has already committed.

Right now the sync service's Upload helper passes the cancellation token into every Post, and the attachment-content posts get it through PostContent. When the token fires mid-request, the HTTP call is aborted. It does not matter whether the server has already stored the item. markSynced and the id mapping never run, and the local row stays unsynced. The user's sync then cancels the automatic sync, and either that sync or the next one re-posts the measurement as new. I want the cancel honoured only between items, through Report, which already checks it. Each request in flight should complete and have its answer applied. So I am dropping the token from those Post and PostContent calls, and I am leaving a comment so nobody puts it back. Making the server idempotent would be another fix, but it depends on the server, and the device would still miss the server id mapping.

The test has to reproduce the exact timing. The harness middleware lets the POST to Measurements run and store the row, then holds the response until the user's sync has been started. The automatic sync has already been started before that. Once the answer is released, both syncs run to completion and a further sync runs after them. The test then asserts that the server holds exactly one row with "120" and that the device shows exactly one.